Printing and mailing payment reminders, and the planned detail report for a single customer, need fixed places on disk that the central path list does not yet define. The reminder wizard already writes its mail PDF to a dedicated mail temp folder, so the project does not build. We need locations for mail PDFs, temporary report copies, the logo used by in-use templates, and a shared customer-detail template, so these features work the same on every workstation.

The static path list holds every folder and file as an Ordner or Datei built from a relative path, either a plain string or a Path.Combine. Shared locations pass true as the second argument, which probably means they resolve against the network data root. The reports group already has InUse, Lokal and Netzwerk folders, plus Druckvorlage13.lst as the shared main template. Temp already has KnBackup, Restore and Pdf. The reminder wizard builds its export name from Paths.MailTempOrnder.AbsoluterPfad, and no such entry exists. I will add it under Temp\Mail and keep the "Ornder" spelling, matching PdfTempOrnder and the call site. I considered reusing PdfTempOrnder, but mail PDFs are named after the subject and are cleaned up by the send handler, so a separate folder keeps them apart from ordinary PDF exports.

I also need a Temp\Reports folder for working copies of templates, and a MeinLogo.jpg under Reports\InUse, because reminders now carry ZeigeLogo. Both are local, so the flag is off. The customer detail template, Detail-Kunde.lst, belongs beside Druckvorlage13.lst in Reports\Netzwerk and is shared. It is meant to use the new customer fields. Whether Ordner creates a missing folder on first use still needs a look. A test should pin each relative path and shared flag.